Setting the Enabled property on this control at runtime has no visible effect. It only stores a value internally, and the control stays interactive or stays greyed out. Changing Enabled after construction should actually enable or disable the control in the UI, just as the definition's initial value does.

Today the Enabled setter writes only `_Enabled`. When the caller is off the UI thread, the write goes through `Dispatcher.Invoke`, but it is still just the field. The only place `IsEnabled` gets set is the initialization code, which reads `Definition.Enabled` directly. The comment there even notes that the property "only sets a field". So toggling Enabled later never reaches WPF, and focus, hit-testing and the disabled styling never change.

I'll mirror the value into `this.IsEnabled` in both branches of the setter. In the dispatcher branch it goes inside the invoked delegate, because `IsEnabled` is a dependency property and must be set on the UI thread. I'll keep the constructor reading the definition, since it runs before anyone uses the property, and trim its comment so it no longer claims the property only sets a field. I'm not making `_Enabled` derive from `IsEnabled`, because a parent being disabled would then leak into the stored value. A test should set Enabled to false and then true, once from the UI thread and once from a worker thread, and check that `IsEnabled` follows each time.